The GameSetup scene-building code keeps rewriting the same "make a named child object under a parent" logic. It shows up as a private helper in the options-menu setup, as another private helper in the effects setup, and inline as new-GameObject-then-SetParent in the player setup. The copies don't even agree on whether world position is kept when parenting. I'd like one shared way of creating child objects, used everywhere GameSetup builds hierarchies. The menus, debug output, effects and player objects should come out with the same names and components as today, so the setup code gets shorter and consistent without changing what it builds.

In this file the options-menu wiring, and the debug output hook-up before it, go through a private generic helper, OptionsPart<T>(name, parent). It creates a GameObject with the given name, parents it with SetParent(parent) using the default overload, and returns the added component. Everything hangs off it: the tab toggles, the reset button, the SSAO toggle, the language EnumField with its Text and Next/Previous buttons, the volume and mouse-sensitivity sliders with their input fields, the InvertY toggle, and the ControlAssigner row prefab. Other partial files of GameSetup do the same job differently. The effects setup has its own non-generic Child(Transform, string) that calls SetParent(parent, false). The player setup writes new GameObject plus SetParent(..., false) inline for the ragdoll bone, cam pivot, cam position, body, beard and hitboxes.

GameSetup is a single partial static class, so one helper pair shared across the partial files is enough. One form takes a GameObject parent and returns the new GameObject. The other is generic, adding and returning a component, which is what this file needs. I'm keeping the generic form's argument order as (name, parent), the same as OptionsPart, so every call site here is a straight rename to Child<T> and the nested call for the assigner button's Text still reads naturally. Parenting by GameObject in the non-generic form lets the effects and player code drop its .transform hops, for example Child(Child(root, "TreePuff"), "Particles"). I'm not giving OptionsPart a second name or wrapping it. Leaving it in place would keep exactly the split I'm trying to remove.

The one real behavioural question is world-position handling. OptionsPart used the default SetParent, which keeps world position. The other helpers pass false and keep local position. For most objects here that makes no difference, because the options root is a fresh GameObject at the origin, and its children are built before it is moved under MainMenuEvents. The exception is the debug Output Text, which goes under an InstantDebug found in the scene, and that object may sit anywhere. I need to check how the shared generic helper parents. If it uses false, the Output child lands at local identity instead of carrying a compensating offset, which is probably what was intended anyway for a UI child, but I should confirm that nothing read that offset.

The helper definition lives in another partial file, so after removing OptionsPart I need to confirm that both Child overloads exist with the signatures these call sites use. I also need to check that no other file still calls OptionsPart or the old Child(Transform, string), because the partial class would fail to compile on any caller left behind. Overload resolution between the generic (string, Transform) form and the non-generic (GameObject, string) form needs a look too, but the parameter types differ enough that it shouldn't be ambiguous.

Alongside this, the world prefab code is moving from WorldPrefab to a shared NetPrefab and a Stats<T> helper in the same spirit. I'll leave those to their own files and only make sure the names line up.

A test should build the options menu and check the structure: names, parents and component types for each piece. That covers GraphicsTab being on, the EnumField's Output and buttons being wired with Images, the slider ranges, and the ControlAssigner row carrying Label and Button/Text. Because the debug Output now goes through the same helper as everything else, the test should also assert its parent and local transform.